On the main menu, a touch that ends on a button triggers its action even when the button's press is already being handled. In that state a menu touch should do nothing, such as opening another scene. Touch input should follow the same press guard as the other input paths.

Right now the touch loop in mainmenu handles each touch on its own. On Began it swaps the texture to selectr_texture and plays the button sound when guiTexture.HitTest passes. On Ended it starts ActionUp on a hit and checks nothing else. The comment states that the touch path skips is_btn_press, so a touch that ends on a button can start ActionUp again while a press is still in progress. The test shows this: once one button has loaded "setting", an Ended touch on "Back" should leave loadedLevelName null.

I'll guard only the Ended branch with is_btn_press != true next to the HitTest. That branch is the one that starts the action. The Began feedback (texture and sound) and the texture reset on every ended touch stay as they are. I won't add an IsMobile check, because touch should still work on any platform that reports touches. I'll update the comment so it only mentions IsMobile. The test should check that a second ended touch after a navigation does not load a level.